When the To date falls in an earlier quarter than the From date, the report stops with an exception while building the quarter list. Instead, the report should still generate for such a range, with the Quarter value left blank rather than failing.

Today the quarter text is built by starting sQuat as a single space and appending "," plus each quarter number from FinalQuat up to ToQuat. Substring(2) then drops the leading " ,". When ToQuat is lower than FinalQuat the loop never runs, so sQuat is still just " ". Its length is 1, so Substring(2) throws and the report fails. The existing comment even admits that a range needs ToQuat >= FinalQuat.

I prefer to guard the trim over rewriting the builder, for example by joining a list of numbers. The guard is the smallest change and leaves the normal output, such as "1,2,3" for quarters 1 to 3, exactly as it is. If sQuat is longer than 2 characters I take Substring(2); otherwise I use an empty string. A single quarter still gives " ,1", which trims to "1". I also need to update the comment so it describes the blank result instead of the exception. A test should pin down that a reversed range produces an empty quarter without throwing, and that the 1-to-3 and single-quarter cases keep their current output.